RolesUI has no tests that check starting a game in level mode or its shop and gift buttons. Regressions there would go unnoticed. I want tests confirming that each button opens the right panel, and that level-mode start opens the level-selection panel.

Most of RolesUI's entry points have no checks. StartGame depends on HasChooseDifficult and gameModel, set on LTUIInterface.instance, and the existing test only covers the locked-role case. The panel buttons (OpenEquipmentUI, OpenWeaponUI, BuyGoodsInStore, ShowAutomFamily, ShowEquipgif and LookOnPet) are not exercised at all. I'll add one test that sets HasChooseDifficult to true and gameModel to GameModel.LevelModel on an unlocked role (100). It calls StartGame and asserts that ModelLevel_Gamelevel.Name is open, through TestGame.IsOpen, the way the file already does.

For the buttons I'll press the five store/gift ones in a row and assert that each named panel is open. I pass the panel name as the message so a failure says which panel broke. LookOnPet goes in separately because it also seems to replace the roles screen, so the test checks that PetChoosePanel is open and that RolesUI.Name is closed. The panel-name strings still need checking against what the prefabs actually register. Separately, the run test is dropping IsMagnetOn in favour of the prop cooldown flag, but that doesn't affect this file.